When the client runs on a machine whose clock is east of UTC, such as in Budapest, the request header timestamp shows local time but still carries the "Z" (UTC) suffix. The time the service sees is then off by the local offset. The timestamp should always be true UTC, whatever the machine's time zone.

In both the v2 and v3 API classes, the timestampString getter formats timestampField with "yyyy-MM-ddTHH:mm:ss.fffZ" directly. The trailing Z claims UTC, but if timestampField holds a local DateTime, the digits written are local wall-clock time. On a machine at UTC nothing looks wrong. East of UTC the header is shifted by the offset, and the service probably rejects or misreads it. The simplest fix is to call ToUniversalTime() before formatting, in both getters. That conversion leaves a value already of Utc kind unchanged, so callers that set UTC values stay correct. I also considered making every caller assign DateTime.UtcNow, but fixing the serializer covers any source of the value. The setter still uses DateTime.Parse, which is worth a look later. An Unspecified-kind value would be treated as local, which I take to be acceptable here.

For the test, I extend the taxpayer query test. I set TZ to Europe/Budapest and clear TimeZoneInfo's cache so the change takes effect, then make a real query. The finally block restores the previous TZ and clears the cache again. Then I parse the echoed timestamp with AdjustToUniversal and assert it falls within the last minute of DateTime.UtcNow. This pins down that the value sent is really UTC and not shifted by the local offset.